The BIM360 project crawl is fragile in two places. When a Dalrafen project points to a BIM360 project that is not among the projects in use, the lookup comes back empty and the scan fails, which aborts the whole crawl, so the other projects are not scanned either. Separately, choosing projects for a full rescan because too much time has passed throws when a project has never been queried, since its last-queried date is null. Both cases should be tolerated. The unmatched project should be skipped with a log message, and never-queried projects should be left to the existing invalid-times handling.

In the root-scan loop, the code passes `projectsInUse.FirstOrDefault(x => x.Id == p.ExternalProjectId)` straight into `scanOneProject`. If nothing matches, that is null. By the existing comment, it gets dereferenced inside `scanOneProject`, the exception reaches the outer catch, and the rest of the crawl is lost. I'll pull the lookup into a local. If it is null, I log an info line naming `p.Name` and `continue`. Guarding here, rather than inside `scanOneProject`, keeps that method's contract alone and makes the skip visible at the loop where the choice is made. The `continue` affects only this project, so the remaining entries of `allProjs` are still scanned. The existing `allProjs.Count > 1` argument stays as it is.

In `getProjectsNeedingScanBecauseExpiredTime`, the `Where` casts `(DateTime)x.LastQueried`. That throws on null, and per the comment the exception escapes to `getProjectsInUse`. The comment says null dates belong to the invalid-times check, which has its own try. So the right behaviour is to filter them out here, not to treat null as expired. I'll add `x.LastQueried.HasValue &&` ahead of the comparison and use `.Value`. The threshold comparison with `_bim360FullRescan` and `DateTime.UtcNow` stays strictly greater-than, so a project queried 25 hours ago with the setting at 24 is still selected. I'll reword both comments to describe the new behaviour.

Tests should cover these cases. A crawl where one project's external id has no match should still call `scanOneProject` for the others and log the skip. The expired-time selector given a mix of null, 25-hour-old and fresh dates should return only the 25-hour one and not throw. Whether the invalid-times check really picks up null dates probably still needs a look.